The home classes set a base-home flag with the unclear name `ayl`, which actually marks whether the home's entity is aggregated. Each class's static constructor also calls a cryptic setup method on its base home. This is hard to read and maintain. Homes should state plainly whether they are aggregated, and should stop depending on that static call.

Each home's init code sets session, entity, sApiEntity, `ayl` and isCached on the base ApiObjectHome. Some homes, like this attachment home, set `ayl` to true, and others set it to false. The flag's meaning is only clear from context: the attachment, approval, assignment, registration and subcontract-relation homes set it to true, and the code and lookup homes set it to false. It is probably an "aggregated" marker. I'm exposing it on the base class as `Aggregated` and updating every home to assign that name, with each home keeping the same true or false value it has today.

The static constructors call ApiObjectHome.cel() or ApiTopEntityHome.cem() to run base static setup before first use. I'm dropping those calls. That only holds if the base class's static state initializes itself anyway, which I still need to confirm in ApiObjectHome and ApiTopEntityHome. Other homes that are not yet touched must also stop using `ayl`, or they won't compile.

A test should create a few homes and check that each reports the same aggregated value as before. It should also check that first use works without the explicit static call.